When a monster on the board is promoted mid-level, its display does not follow. The avatar, the level-type background, the attack-type icon and the HP and damage numbers keep showing the old state until the monster is rebuilt. We need a way to redraw just those widgets after a promotion without running the full setup again.

Separately, GameData, Hero, ElementsFactory and RuneStoneManager have renamed many members, for example the scene type, the grid and monster lists, and the resource-path helpers. This class must build against the new names and behave exactly as before.

Today the only place the monster's widgets are filled in is the setup routine. It sets avatarComponent, bgComponent (through lc(monsterLvlType, bco)) and attackTypeComponent, then goes on to register first sightings in MonsterDatabase, install skills and affixes, and refresh attributes. The comment there says the attribute refresh clamps damage to 999 before it is shown. Nothing else rewrites these sprites and labels. So when a promotion changes monsterLvlType or stats, the board still shows the pre-promotion look.

Re-running setup to fix this is the wrong tool. It would re-enter the MonsterDatabase.pc branch for normal monsters, reinstall skills and affixes, and redo the attribute pass, all of which the promotion code is responsible for itself. I'd rather add a small public redraw method that only touches presentation. It should set the avatar from bcn, the background from lc(monsterLvlType, bco), and the attack icon from GetAttackTypeSpriteName(), which are the same expressions setup uses. It should also set hpComponent from ft.hp and dmgComponent from bei(). I'm reading bei() as the displayed (probably already clamped) damage value, so the label should match what setup would have shown. That is worth confirming before relying on it. The method reads state and does not compute it, so callers must invoke it after the level type and stats are updated, not before.

The larger mechanical part is following the renamed members elsewhere. GameData.sr becomes curSceneType, va becomes GetBattlePath, bib becomes GetCurrentTarget, rj becomes usableGridList, rh becomes visiableMonsterList, and rt becomes arenaMonsterList. The kill counters tv and tw become levelKillCounts and totalKillCounts. vi and vg become ApplyAction and ResetEventsWorkState. bhq() becomes the property curLvlPoint, and the three fx path helpers vb, vc and vd map to GetParticlePath, GetPropFxPath and GetMonsterFxPath. RuneStoneManager.zw, ElementsFactory.ne and Hero.jk also get their new names.

The trap is that some old short names were overloads with different meanings. uu(matrixPos, true) is the grid-state update, but uu(monster) is the HP-dependent monster lookup. I have to map each call by its argument types, not by name. The same care applies to uw, which returns the MP-dependent monster. In the hidden-removal path its result is discarded, and I'm keeping that call as it is, only renamed. The comment in the arena branch still refers to GameData.rt and needs a look so it doesn't mislead.

Other files are moving in step: the scene base, MaskGrid and GameData itself. GameData renames some fields the other way, to short names such as qs and sx, which this file already uses. So compiling the whole project is the real check that nothing still references a vanished name. There are probably further callers of these GameData members beyond this class.

For tests, I want a promotion case first. Take a normal monster, promote it, call the redraw, and assert that the background sprite equals lc of the new level type and that the HP and damage labels equal ft.hp and bei(). For the renames, behaviour must be unchanged. A death in the tutorial scene still skips the treasure box. A death in the main scene still increments the level kill counter. A death always increments the total kill counter. Removing the last visible monster still sets Hero.isActionsAllOk.